Several names in the production code carry typos or opaque abbreviations. Examples are a private method called UdapteCalls, a list called UdpateCallsDivision, a folder variable folderWorkintTraj, and a local ExistPosition. Sibling classes have the same problem: scrContent/scrpath, LoadWind, the *Jpr lists, and plural parameter names like targetProductions that hold a single production. These make the code harder to read, search and review. I want them renamed to correctly spelled, descriptive names. Behaviour, public API shape and output files must stay exactly as they are. This is a readability cleanup only.

In this class, CleanWorkingTrajectories builds a DirectoryInfo for the "Working Paths" subfolder of SourceFolder. If the folder exists, it deletes every *.src and *.dat file in it and recursively deletes every subdirectory. If it does not exist, it creates it. The DirectoryInfo is held in folderWorkintTraj, a misspelled and abbreviated name. Further down, the refresh path reads WopUserCycleEquation.sub and WopUserWorkPath.src and hands both texts to a private method named UdapteCalls. That method parses the cycle equation into a list called UdpateCallsDivision. It groups that list by CodeCycle to report duplicates, inner-joins it with UpdateCallsTrajectories, and collects unmatched equation entries. It then reuses an existing call whose Position equals the entry's Index, holding that call in ExistPosition.

None of this logic is wrong. The problem is the names. "Udapte" and "Udpate" are typos that defeat a simple search for "Update". The list that already sits next to UpdateCallsTrajectories is the only one of the pair spelled differently. ExistPosition reads like a boolean but actually holds a Call. So the fix is purely a rename. UdapteCalls becomes UpdateCalls, UdpateCallsDivision becomes UpdateCallsDivision, folderWorkintTraj becomes workingPathsFolder, and ExistPosition becomes callAtPosition, which says what SingleOrDefault returns.

I'm deliberately not restructuring anything while I'm in here. The code already has odd behaviour: duplicated cycle codes multiply joined rows, MissingEquationForCall rescans the join with Any for each entry, and SingleOrDefault throws if two calls share a Position. Changing any of that would alter results, and it belongs in a separate change with its own tests. Renaming only keeps the review trivially checkable. Every reference should map one-to-one and no expression should change. I'm also keeping the capitalised local-variable style (UpdateCallsDivision, JoinCodeCycleEqual) consistent with its neighbour UpdateCallsTrajectories rather than camel-casing just one of them.

The edge cases are about references. UdapteCalls is private, so its only callers should be in this class. I still need to grep the project to confirm there is no reflection or string-based lookup of the name. UdpateCallsDivision appears in several places: the GroupBy, the Join, and the Where for missing equations. Each must be updated, or the build will break. Since these are locals, the compiler will catch any I miss.

The same cleanup touches sibling files. The template loader's out parameter scrContent becomes srcContent. Because it is an out parameter, callers that pass it by name would need a look, though positional callers are unaffected. The private LoadWind methods in the template and production loaders become LoadFromFolder, and the Jpr lists become SrcFiles names. On the contract interface, RenameProduction, AddNewCall and AddNewTrajectory get singular parameter names, and the implementing view-model follows. Parameter renames on an interface can break callers using named arguments, so I should search for "targetProductions:" and "productions:" across the solution before finishing.

For tests, nothing new should be needed because behaviour is unchanged. The existing tests are what matters. One should run CleanWorkingTrajectories against a folder containing .src, .dat, other files and subfolders. It should assert that only .src, .dat and the subfolders are removed, and that a missing folder gets created. Another should run the refresh over equation and work-path files with duplicate codes, unmatched codes and reused positions, and compare the resulting calls and parse errors before and after the rename. A template test for a missing .src file should confirm the empty DEF...END module is still produced under the new out-parameter name.